The integration tests save grid cells by calling the Update service's UpdateValue method with a hand-concatenated JSON-like string. That string has ten fields: tableId, columnId, rowId, type, value, formatExpression, oldValue, docCode, writeNegative and documentId. Almost every call only varies a few of them. Because the payload is pasted over and over across many test files, the calls are hard to read and easy to get wrong, for example a missing quote, or a value containing a quote that breaks the payload. I want cell edits in tests to be expressed as a short, typed call that states only what differs from the usual defaults.

Right now every test that edits a cell goes through browser.Call("Update", "UpdateValue", ...) with a literal payload. One test class already wraps this in a local Edit helper, but it hard-codes rowId:1 and docCode '1.1', and it takes writeNegative as the string "true"/"false". The other classes build the string inline. Across the calls, the common shape is formatExpression '{0}', oldValue '', docCode '', writeNegative 'false' and documentId null. The exceptions are a few numeric cells with '{0:N2}' or '{0:#,##0.00}' plus an oldValue, a docCode such as '1.1', '4.7' or '1.4', and sometimes a documentId.

So I'll give Browser an UpdateValue method. It takes table, column, rowId, type and value positionally. It takes format, oldValue, docCode, writeNegative and documentId as optional named parameters whose defaults match that common shape. writeNegative becomes a bool and documentId a nullable int, written out as null when absent. The method builds the payload in one place and returns what Call returns. The existing Edit helper must keep returning the response, because its tests compare against {"d":"150,50"}. A shared method on Browser is better than more per-class helpers like Edit, since the rowIds, docCodes and documentIds vary between tests. The Edit helper then shrinks to a one-line forward and switches its writeNegative parameter to bool, so its caller passes true instead of "true".

Edge cases: values with non-ASCII Lithuanian text, such as "Peržiūrėti " + column, and values with commas like "150,5" have to reach the server exactly as before. Quoting values properly, rather than pasting them raw, would also stop a stray apostrophe from breaking the payload. The payload must match the old strings field-for-field, so the existing assertions on logs, related values and stored cells still pin the behaviour. No new test is needed beyond those assertions passing unchanged.